When the flow and return design temperatures (ftheta_VA, ftheta_RA) are combined across heat generators, the larger value is forced through a single-precision cast before it is stored. The stored design temperatures should be exactly the maximum of the generator values, in the fields' own type, with no extra narrowing or rounding. This applies both to the normal generator loop and to the ventilation heat pump loop.

In both places where the configuration's design temperatures are merged with a generator's values, the code takes Math.Max of config.ftheta_VA and headGC.ftheta_VA, and likewise for ftheta_RA. It then wraps the result in (float) before assigning it. The first place runs for heat pumps only, or for any generator when no heat pump is configured. The second is the ventilation heat pump path, which always contributes. If these fields are double, the cast rounds the maximum to single precision, and the stored value can then differ slightly from the generator value it came from. If they are already float, the cast does nothing and only suggests a narrowing that isn't intended. Either way it should go, and I still need to confirm which type they have.

I'm dropping the cast and assigning Math.Max directly, so the result keeps the operands' type. I'm not adding a conversion elsewhere. The heat pump condition and the ordering of the two loops stay as they are. A test should feed a generator with a design temperature that float cannot represent exactly and check that the configuration's ftheta_VA and ftheta_RA equal that value exactly, on both paths.